The culture enum gives DaDk, EN_US and SecondaryCulture their own numbers (3, 4, 6). The editor, server and imports use those names for the Danish and English cultures from CultureUtils, so comparisons and stored values fail to match FieldShowCultureDK/FieldShowCultureEng. These names should mean the same cultures.

Right now DaDk is 3, EN_US is 4 and SecondaryCulture is 6. They sit under a comment saying they are values the listed members lack. Their spellings da_DK, EnUS and en_US just follow those numbers. So a culture stored as DaDk never equals FieldShowCultureDK. An English culture named EN_US or SecondaryCulture never equals FieldShowCultureEng, which is 2. Callers treat these as the same culture, so the separate numbers are the bug. I am reading DaDk as Danish from its name. The numeric value of FieldShowCultureDK still needs a look.

I'll make DaDk equal FieldShowCultureDK. EN_US and SecondaryCulture will equal FieldShowCultureEng, and the comment will say they are other spellings. The same is being done to the sibling enums. Writing the aliases by member name rather than typing literals stays correct if the base numbers ever move. The chained spellings follow on their own. Unlike in some sibling enums, these names carry no EnumMember attribute in the lines I'm changing, so I believe the serialized names stay the same. Values already persisted as 3, 4 or 6 will no longer map to a name, and that needs checking. Any switch statement that lists both an alias and its base will now fail to compile, so I need to search for those. A test should assert that DaDk, da_DK and FieldShowCultureDK are equal, and that EN_US, EnUS, en_US, SecondaryCulture and FieldShowCultureEng are equal.